The friend list's row buttons (delete, send request, reject, accept) forward to the friend list UI controller under method names that apparently no longer match what the controller exposes for these actions, so the scroll manager does not line up with it and the buttons cannot reach the right handlers. Each button should invoke the controller's corresponding friend action with the same friend (and search flag, for requests). Scroll handling and the rest of the list should behave as before. This is part of bringing several UI scroll managers back in step with their controllers.

Each button handler in FriendListScrollManager does two things. It calls ScrollStart, passing true for delete and nothing for the others. Then it hands the friend to the global FriendListUIControl instance. The controller calls are still named OpenDeleteFriendCheckPopup, TouchSendRequestButton (two overloads, one for GamePlatform.MyFriendInfo and one for CommonFriend), TouchRejectButton and TouchAcceptButton. The controller's entry points for these actions are probably RequestTryToDeleteFriend, RequestFriend, RejectFriendRequest and AcceptFriendRequestFromFriendRequestList, so I am pointing the calls at those. The same kind of call-site fix is happening in the mail box scroll manager and controller.

I am keeping this to the call sites and not renaming the controller's methods back. Its network result handlers already follow the request-oriented naming, and other callers may depend on those names. The handler names here stay as they are, because Touch* matches what the scroll items invoke. Delete needs a closer look. The old name suggested a confirmation popup. I still need to check whether RequestTryToDeleteFriend asks for confirmation first or deletes right away, since a silent delete would change what the user sees. I also need to confirm that RequestFriend has overloads for both friend types with the same optional isSearch parameter.

A test should check that each button reaches the matching controller method with the same friend object. For requests, it should check that isSearch passes through unchanged in both overloads. It should also confirm that ScrollStart is still called with true only for delete.